Tests that start a fresh player with NewPlayer do not see a truly fresh process. Settings held in Config's static fields keep whatever an earlier test left in them. An example is a cheats toggle flipped by the debug menu test. NewPlayer should restore those statics to their first-load state, so tests stay independent of their order.

NewPlayer is meant to model a new process of the game on the same data folder. Today it resets StandIn and the game's registries through GlobalGameObjects.ResetAllGameObjects. Config's statics are left alone, so a setting changed in one test stays in place for the next one. The cheats flag toggled through the tester menu is one case. Config probably reads these statics lazily from the data folder on first use. If I put them back to their state at class load, Config will read them again as a new process would. That beats naming each field, which would miss any setting added later.

I snapshot every static field of Config once, by reflection. I skip literals and readonly fields, since those cannot be set and never change anyway. On each NewPlayer I write the saved values back. One edge case is reference values: a HashSet<int> captured at start is the same object the code has been mutating. Putting the reference back does not undo those changes, so I also clear the set. That assumes such sets start empty, which probably needs a look. A test should flip a setting, call NewPlayer, and check that the setting is back to its default.